The Excel generation tests create a second site and run a whole generation just to check that html font sizes in em and percent scale the inherited size. That check uses the same "Task" sheet, the same Title/Status data and the same report download as the existing test for image and html cells, so it repeats the most expensive setup in the suite. The em/percent check should be folded into that existing test, asserting the same sizes (22 pt and 7.5 pt), so there is one generation run instead of two.

The existing Excel test builds a template with a "Task" sheet, puts an image placeholder in A1 and a bold html placeholder in A2, generates the report, reloads it as `workbook`, and asserts that A2 reads "A is Open" with only "A" bold. `GenerateExcelScalesHtmlFontSizesInEmAndPercent` does the same work again: a fresh `FlowRun.NewSite()`, its own template, `Generate`, a `ClientContext` fetch of "Report A.xlsx" under Shared Documents/Reports, and a reload. All of that just to read one cell whose html is `<span style='font-size:2em'>{{Title}}</span> is <span style='font-size:20px'><span style='font-size:50%'>{{Status}}</span></span>`. The only real difference is the cell content, so the second site and generation are overhead.

I'll put that html into A3 of the existing template next to A2 and check it against the same loaded `workbook`, then delete the separate test. I keep the original assertion exactly: the run with text "A" must be 22 pt, twice the default 11, and the run "Open" must be 7.5 pt, half of 15 pt (20px). That way the test still checks that em works against the default size and that percent works against a parent given in px. I also keep the comment explaining the two numbers, since they are not obvious.

Some points to check. A2 already shows that the site data gives Title "A" and Status "Open", so A3 gets the same values. The `Single` lookups on "A" and "Open" are still unique inside A3, because the middle run is " is ". They only look at A3's rich text, so A2's bold run does not affect them. The A1 image and A2 assertions stay as they are. The new cell must not change how A1 or A2 come out, and it probably won't, since each cell is rendered separately. No production code changes. This only merges two tests so the suite does less repeated work.